In the slot machine scene, the shop's button words (RespawnItemSaleButton, BattleTicketSaleButton, TicketSaleButton, TopazSaleButton, XButtonProcess) are clicked whether or not the machine has its shop window open. A user can buy items or close the shop even while no window shows. These clicks should work only while the machine shows the shop window, as they do in the game, so the scene behaves faithfully.

Right now each shop word calls Scene.Click(handler), then runs the scene, shows the view, and for XButtonProcess reports the save. Nothing ties the click to whether the machine is showing its window. The VegasSlots object is created with isOpenWindow set, but the result is not kept, so nothing can read the flag later. The other scenes are starting to place buttons inside the object that holds them with Scene.Sit, such as the HUD, the teleport window and the quest dialog. Probably Scene.Click then refuses a button whose window is hidden. I want the slot shop to follow that same rule instead of adding a check of its own to each handler.

I keep the VegasSlots instance in a local variable. I add a ShopWindow object and sit each of the five buttons in it. Before each click I set the window's active state from machine.isOpenWindow. The machine's own code that shows the window isn't part of this scene, so syncing the window at click time stands in for it. A test should check two things. A purchase word does nothing while isOpenWindow is false. A purchase works, and XButtonProcess still reports the save, while the flag is true. I still need to check how Scene.Click treats a button sitting in an inactive object.